Several scripts carry redundant explicit casts where the value already has the target type. Examples are the generic GetComponent<T>() results in the game-config checkbox handlers. The casts add noise, draw analyzer warnings and hide real conversions. They should go, with behaviour left unchanged.

In GUI_GameConfig, the Checkbox_Music and Checkbox_Sound branches look up the SoundManager and Audio objects with GameObject.Find. They then cast the result of GetComponent<SoundManager>() to SoundManager and GetComponent<AudioChannels>() to AudioChannels. The generic overload already returns the requested type, so both casts do nothing. The same pattern turns up elsewhere: the UnityAdsHelper lookup in GUI_GameContinue, an int-to-float cast in Player.Inc_Score where the implicit widening already applies, and int casts on GameRecord's Candy and Coin in GUI_Asset_SetUp. Those casts are probably redundant too because the properties are already int, but that needs checking before I drop them. StartUp also casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. I should confirm that the member is already an int constant before dropping that cast.

I'm removing only the cast tokens and leaving the rest of the logic alone. That keeps the null-return behaviour from GetComponent exactly as it is. Adding null checks would change behaviour, so I'm leaving them out of this cleanup. Since the change is purely cosmetic, a successful compile and unchanged toggle behaviour for music and sound are enough to verify it.